The BSplitter control does not reliably put its help text in the status bar when the user moves into it. The text should appear on entering the control and clear on leaving. The designer also lists a default for StatusBarHelp that disagrees with the documented empty default.

Right now the constructor hooks myGotFocus to GotFocus and myLooseFocus to Leave. These are two different families of events: GotFocus is the low-level focus notification, while Enter and Leave are the paired, control-level ones. Mixing them means the show and hide handlers don't fire under matching conditions. The help text can probably fail to appear, or the two can fire out of step, when focus arrives by a route where Leave fires but GotFocus does not in the expected order. Subscribing myGotFocus to Enter instead pairs it properly with Leave. I'm keeping the handler names so nothing else needs to change. I could switch both to GotFocus and LostFocus, but Enter and Leave are the recommended pair for this kind of UI reaction.

The DefaultValue attribute on StatusBarHelp says "Utilisez cet outils pour aménager votre fenêtre", but the doc comment says the default is empty. The designer uses DefaultValue to decide whether to serialize the property and to show it as non-bold. I still need to check what the field actually starts as and make the attribute match; the doc says empty, so I'll use "". A test should check that the status text is set after focus enters the splitter and cleared after it leaves.